A thrown projectile that arcs toward a target misses or flies off when its object sits under a parent with a non-identity transform. Its path mixes the local position with a target given in world space. It should travel to the world-space target correctly no matter how it is parented.

Right now the projectile stores startPos from transform.localPosition. Each Update where isBombed is false, it computes delta as target_pos minus localPosition and moves by writing localPosition. The distance for the height curve is also measured against localPosition. target_pos is probably a world-space point, since it comes from the target object, though I should confirm where it is set. If the projectile's parent is offset, rotated or scaled, those two spaces disagree. The move direction is then wrong, start_dist is wrong, and the sine-based height never reaches phase π at the real target.

The simplest fix is to work in world space everywhere: the start position, the delta, the write-back and the distance check. The other option, converting target_pos into the parent's local space, would break again if the parent moves during flight. The noumenon.localPosition height offset is a separate child-relative value and stays local. A test should parent the projectile under a translated parent and check that it ends at target_pos with height near zero.